The camera connection test misreports failures. The ONVIF service can answer the unauthenticated call and then stop responding, through a timeout or a dropped connection. When that happens the test reports it as an authentication failure and tells the user to check the username and password, which is misleading. It should report that the service is unreachable. Also, when the caller cancels the test, the cancellation is turned into an ordinary failed result when it should propagate. Callers need to tell a real cancellation apart from a camera problem.

Today TestConnectionAsync catches every exception from the authenticated ONVIF call with a bare catch (Exception) and returns AuthenticationFailed. The stated reason is that the service already answered an unauthenticated call. That assumption breaks when the service answers once and then goes silent. An HttpRequestException, or an OperationCanceledException from the ONVIF timeout, then gets presented as a bad password. The GetProfilesAsync and GetStreamUriAsync steps also use bare catches, so a caller cancelling the operation ends up as StreamNegotiationFailed. The RTSP probe's comment says plainly that caller cancellation completes the probe as false and is reported as a failure rather than thrown.

I'll fix this with exception filters instead of restructuring. For the authenticated call, I add a clause ahead of the generic one. It catches HttpRequestException, or an OperationCanceledException when ct is not cancelled (meaning our own timeout fired), and returns ServiceUnreachable. The generic clause then excludes OperationCanceledException, so a real caller cancellation falls through and propagates. The two media steps get a filter that keeps catching everything except an OperationCanceledException raised while ct is cancelled. In the RTSP probe, the registration on the linked token still completes the TaskCompletionSource with false. After awaiting it, I call ct.ThrowIfCancellationRequested(), which separates caller cancellation from a timeout without changing how the probe completes. The comment needs updating to match.

Edge case: an OperationCanceledException that arrives while ct happens to be cancelled, even if the timeout caused it, will propagate. That is acceptable, because the caller asked to stop. A test should stand up a listener that answers the first request with an empty SOAP envelope, closes the connection, and stops listening. It should then assert that the failure stage is OnvifUnreachable, not an authentication failure.